The custom warden event IDs (8653, 8654, 8655, 8656 and others) are written as bare numbers in several places. Registration uses them, and PenaltyRoulette also builds events from them. If an ID is ever renumbered, or two features end up claiming the same one, the copies drift apart without any warning. Each ID should be defined once, next to the feature it belongs to, and every user should refer to that single definition.

Right now PenaltyRoulette builds its internal event list with the literals 8653 and 8654 for starting and stopping the looped impact sound, and 8659 for the console tear. EntryPoint registers ScreenTear under 8659 with its own copy of that literal. For 8653 and 8654 I still need to check where they are registered, since that is not among the registrations I'm touching. The sound-and-tear fan-out only works while these numbers match the registrations. Nothing ties them together, so a change on one side breaks the roulette quietly: CheckAndExecuteEventsOnTrigger just dispatches whatever type it receives.

I'll put an ID constant on each owning class. ScreenTear, PersistentDarkness, ScreenOverlay, PenaltyRoulette, ConditionSet, ZoneDarkness and ForceCameraShake each get an EVENT_ID, and ZoneDarkness also gets a separate release ID. The loop-sound pair has no class of its own, so LOOP_SOUND_START_ID and LOOP_SOUND_STOP_ID go on EntryPoint. Registration and PenaltyRoulette both reference these constants instead of repeating numbers. One central table of IDs is the obvious alternative, but keeping each ID beside its handler makes ownership clear. Behaviour must not change: every constant has to keep its old numeric value, and I'll check that each one equals the literal it replaces. A cheap test is to assert that the ID values are all distinct and unchanged.